When hall limits are lifted, a storekeeper's brigade can include a workstation that has no hall of its own. The manager's 30-day schedule should then open normally and list that workstation under its brigade. Building the hall filter options should not break on it.

The brigade filter takes the workstations left after role filtering. It projects each one to its Hala and calls DistinctBy on the Id, then adds a "Cała hala" option for each hall. A workstation without a hall yields a null Hala. The x.Id key selector then dereferences null, and preparing the schedule fails. The same kind of null appears in the role filter when ZniesOgraniczeniaHal is true, because x.Hala.Id and x.Hala2.Id are read directly. That filter needs null-conditional access too. I'm probably not the only spot, but these are the two on this path.

I drop null halls before DistinctBy instead of giving them a placeholder option. A hallless workstation should add no hall choice. It still appears in the tree under its parent. A test should build a Magazynier-led brigade in a hall, with a child post that has no hall. It should check that Przygotuj succeeds for both the manager and the storekeeper. For the storekeeper, it should also check that the child node sits under the brigade.